Printing a transaction card from the Karty panel does not give a dependable sheet. The printout is not laid out the way the GIIF view shows the card, and nothing makes sure the card stays whole on a single page. A card handed over for signature or filing should be one upright page that looks like what the operator saw on screen. The wanted outcome is that printing a selected card yields exactly one portrait sheet carrying the card as the GIIF view draws it. This should also hold for a card just assigned through the dialog.

The Karty panel's print path goes through a plain System.Drawing.Printing.PrintDocument held in the designer field print, alongside the PrintDialog and PrintPreviewDialog. With a plain PrintDocument, the page content depends on whatever the PrintPage handler draws at printer resolution. That probably differs from the GIIF view's rendering and may spill past one page. The fix I want is to swap that field for FENLETEC.Classes.DokumentRastrowy. My understanding is that it renders the card as the GIIF view does, into one raster image sized to an upright sheet, and prints that. This keeps the existing printer and preview dialogs and their wiring in place. Rewriting the PrintPage drawing code by hand would risk drifting from the view again. I still need to check that DokumentRastrowy derives from PrintDocument, so the designer assignment and existing event hookups still compile.

For the test, I am extending the existing card-by-dialog test instead of writing a new one. It already creates a carded transaction, so the card can be printed at that point. Before the transactions are cleared and re-imported, the test applies the card filter with KartyZastosujButton and selects the first row in KartyListView. It then queues a Yes answer for the confirmation message and a handler for the print dialog. It takes a snapshot with Wydruki.Teraz() and clicks KartyDrukujButton.

The assertion uses Wydruki.Nowy to find a print produced after that snapshot. It requires exactly one page and an embedded image whose dimensions string contains " 1654  2338 ". That pins both the single sheet and the upright, raster form. A landscape or multi-page output would fail. The test name is extended to say it prints on one sheet, and the rest of the test stays as it was.